In `ApplyRectFrameStyle`, the frame being restyled is held in a local called `source`, and its SkeletonGraphic in `sourceGraphic`. That is misleading: the data flows from the template into this frame, so the template is the real source. Someone reading or maintaining the method can easily get the direction of the copy backwards. Rename these locals so the names match their roles. Behaviour must not change.

`ApplyRectFrameStyle(index)` gets the spine transform at `index` and the one at `RectFrameTemplateIndex`, and returns early if either is null. It copies the template's local rotation and position onto the indexed transform. It also copies the template's entries in `_tipBtnBaseSizes`, `_tipFrameSpineBaseScales` and `_tipFrameOffsets` into the slots for `index`. Then it compares the two SkeletonGraphics' `startingAnimation`. Only if they differ does it assign the template's animation and, when `AnimationState` exists, restart track 0 with it.

The problem is naming. The indexed transform is the destination of every assignment, yet it is called `source`. Read quickly, `source.localRotation = template.localRotation` suggests the template is being overwritten or compared the wrong way. I'll rename `source` to `frame` and `sourceGraphic` to `frameGraphic`. "Frame" matches the `_tipFrameSpines` collection and the method name, and it reads naturally next to `template`. I considered `target` or `dest`, but they add another direction word without saying what the object is.

Only these two locals change. The control flow, the null guards, the equality check on `startingAnimation` and the `SetAnimation(0, …, startingLoop)` call keep the same semantics. The explanatory comment already talks about "the template's" animation and does not use the old names, so it can stay as it is. The variables are method-local, so nothing else in the project depends on these names and no test needs to change. Existing coverage of frame styling, if any, should pass untouched. The one thing worth confirming is that every occurrence is renamed, so that no stale `source` reference is left behind.